The generated "preferred" relationship getters across the business objects all fetch the related object by key, but each one passes a different load rule: IgnoreTable, UseCacheThenUseDatabase, ReturnPreferredVersion, FromContextFirst, PreferLoaded and others. The same kind of accessor should resolve related objects the same way everywhere. That way callers get predictable results, and the lookup policy can be tuned in one place rather than file by file.

In this file, the Deposit, Message and Superbill getters each read the foreign key column (DepositUid, MessageUid, SuperbillUid) inside PerformUsingReadLock. Each returns null on DBNull, and otherwise calls GetObjectFromTable with ObjectContext.LoadRules.IgnoreTable. Other business objects do the same thing with a grab bag of rules, such as AllowDeleteAndPrimaryKeys combined with PreferDraftContext, or UseCacheUseDatabase. So whether an accessor sees a draft copy, a deleted row or a cached instance depends on which file it sits in, not on any stated intent. I want every one of these getters to pass LoadRules.Preferred. The comment above the Deposit getter also has to say Preferred, because it now names the old rule.

I keep the getters as they are otherwise. The read lock, the column lookup and the DBNull-to-null check stay the same, and only the rule argument changes. That keeps the edit mechanical across many files and avoids adding a shared helper. The setters are left alone. Preferred probably resolves to a fixed combination of existing flags. I still need to check what it includes, because the files that used IgnoreTable or AllowDeleteAndPrimaryKeys may see different behaviour for deleted rows or rows missing from the table. A test should load an object whose key points to a related row and check that the getter returns the same instance that a direct Preferred lookup returns. It should also check that a DBNull key still gives null.